The static fields that hold the return codes of the XL API calls have names starting with "info": _infoDocumentHeader, _infoAddItem, _infoXlClose and _infoKlient. Local structures passed to the same calls are also named info-something, such as infoNaglowek, infoXlClose and infoKlient. Next to each other these read as if the field held the structure, not the integer status the API returns. _infoXlClose and the local infoXlClose differ only by an underscore. Please rename the fields so it is clear they hold status codes. Behaviour, exception messages and log output must stay exactly as they are.

Right now the class keeps four private static int fields: _infoDocumentHeader, _infoAddItem, _infoXlClose and _infoKlient. Each one takes the integer returned by an XL API call: XLNowyDokumentZam, XLDodajPozycjeZam, XLZamknijDokumentZam and XLNowyKontrahent. Right after the call, the code checks the field against zero. A nonzero value means a thrown exception with the status in the message, or in the contractor case a Log.Error.

The trouble is the naming. The arguments to those same calls are structures named infoNaglowek, infoDodajPozycje, infoXlClose and infoKlient. So the field _infoXlClose sits on the line right below the local infoXlClose, and _infoKlient is compared just after infoKlient is passed in. A reader can easily take the field for the structure or mix the two up. These values are status codes, so the name should say that.

I'll give each field a "status" prefix in place of "info": _statusDocumentHeader, _statusAddItem, _statusXlClose and _statusKlient. The suffixes stay the same, so each field still points clearly to its call. I'm also thinking about turning these into locals, since each is written and read in the same method and nothing here needs it kept between calls. I'm leaving that out for now. The fields may be read somewhere else in the file, and that still needs a look. A rename keeps this change purely cosmetic.

All uses have to change together: the four declarations, the assignments, the comparisons and the interpolated exception messages that quote the status. The Polish message text stays word for word. Only the interpolated identifier changes, so users and logs see the same output. The declaration of _statusKlient keeps its tab indentation, unlike the other three, so I don't add whitespace noise to the change.

There are no real edge cases, because nothing at runtime changes. The fields are private, so code outside the class can't break. Reflection or serialization by field name is unlikely for private static status holders, but a quick project-wide search for the old names is worth doing. That also confirms no other part of the file still uses them, since any leftover would stop the build. I'll also keep the locals infoXlClose and infoKlient as they are. They are correctly named for what they hold.

For tests, the behaviour to pin down is unchanged: a nonzero return from each API call still causes the same exception message with the status number, or the same Log.Error in the contractor case, and zero lets the flow continue. If tests already exist that mock or wrap the cdn_api calls, they should pass untouched. Otherwise, a successful build plus a check that the messages are identical is enough for a rename like this.